When an item in the knapsack moves between the temporary bag and the main bag, `KnapsackManager.Refresh` clears the old entry but never adds the item to its new bag. The item effectively disappears until some later refresh happens. A move should leave the item, with its positive count, in the destination bag.

Today `Refresh(KnapsackItem k)` looks up the existing entry. It returns early in two cases: when the count drops to 0 or less, and when the old entry lives in a different bag. Before returning, it picks `backUpPack_` or `pack_` based on `oldItem.IsTempBagItem()`, sets the old item's count to 0 and refreshes that container. That early exit is right for a zeroed count. For a bag change it is wrong, because the code that follows, which branches on `k.IsTempBagItem()` and stores `k` in the correct container, never runs. The doc comment even calls out that the new bag is not filled.

I'd rather not copy the store logic into that branch. Instead I'll keep the clearing step and return only when `k.GetNum() <= 0`. A move with a positive count then falls through to the normal placement path. A move whose count is also zero should still just clear the old entry. The comment has to be updated, and the lines saying basis currencies skip this step stay as they are. A test should move an item between bags with a positive count and check three things: the old bag holds 0, the new bag holds the count, and a zero-count move leaves nothing in either bag.